The CounterType and SupplyType enums use ALL-CAPS member names such as CounterType.ALL, COPY, PRINTER, TOTAL and SupplyType.TONER. That clashes with the PascalCase style used everywhere else in the .NET code, and it makes the manufacturer statistics classes awkward to read and maintain. The members should follow normal C# naming. Every manufacturer-specific counter and supply loader has to keep compiling and behaving exactly as it does now, with the same counters created, the same OIDs read and the same model checks applied.

This file builds several counters in its counter-loading code. One is a CounterType.ALL counter whose Total comes from OIDGeneral and whose Color and Mono are forced to zero. There is also a CounterType.COPY counter, which is always added, and a CounterType.PRINTER counter built from the hwUnit OIDs ending .20.10 and .20.32. Further down, the supply code skips overwriting toner capacity only for the "workcentre 6400x" model, by comparing supply.Type against SupplyType.TONER. The only thing wrong is the casing of the enum members. The logic itself is fine.

Since the enums are being renamed to PascalCase, every reference has to move with them. In this file that means CounterType.All, CounterType.Copy, CounterType.Printer and SupplyType.Toner. I only change the identifiers. The conditions, the OID strings, the Mono/Color/Total arithmetic and the comments stay as they are. Keeping the old uppercase names as obsolete aliases would make the enum definitions cluttered, so I prefer to rename outright and fix every caller. The compiler will flag any reference I miss. Other manufacturer classes touch members such as GENERAL, PRINT, FAX, TONERCARTRIDGE, DRUM, DEVELOPERUNIT, BELT_UNIT and LASER, and those need the same treatment. The BELT_UNIT member becomes Belt_Unit, which keeps its underscore.

One edge case worries me. If any code persists or compares these values by name, for example through ToString(), Enum.Parse or database columns that store the text, the rename changes what gets written or read. I still need to check the persistence and reporting layers before calling this purely cosmetic. For tests, the counter types produced for a given SNMP response should stay the same. The WorkCentre 6400X toner exemption should still skip the capacity overwrite. A quick check that the underlying integer values of the enum members have not moved would catch any accidental reordering.